The business modules in the soft and trade namespaces collect the values they hand to OnExecuted in a local variable named just `dictionary`. That name says what type it is, not what it holds. This one module builds it from the GetActiveCodeList reply and fills it again with failure details in the catch block. The variable should be named for its role as the module's outputs, the same way across the sibling modules. The module's behaviour should not change at all.

Today the method creates a Dictionary<string, object> before the try. Inside the try it stores the ActivateInfoList from the GetActiveCodeListResponse under a key from StringTable and passes the map to OnExecuted with result SUCCESS. In the catch it adds NIC_FAIL and ex.Message under two more keys before calling OnException. The variable is declared before the try so the catch can still reach it. The name `dictionary` hides that it carries the module's outputs, on both the success path and the failure path. I'm renaming it to `outputs` in this module and in the matching GetOrderList, GetMessageInfoList, SendMessage, DisAgreeRefund and Notice modules so they all read the same way.

I'm only doing a rename, not pulling the try/catch scaffolding into a shared helper. The modules differ in small ways. Some declare the map inside the try. Notice replaces it with noticeResponse.Fields. Order gets NIC_FAIL and ex.Message in a different sequence. Merging them would risk changing behaviour. Nothing else changes: the keys, the order of insertion, what is passed to OnExecuted and OnException, and the null or wrong-type reply still throwing and being reported as a failure. The existing tests should still pass without edits. A test should check that the success outputs hold ActivateInfoList under the StringTable key, and that a failure adds NIC_FAIL and the exception message before OnException runs.